Asking the tile catalogue for the tiles of a given tile type returns nothing useful against a real SQLite catalogue, because the lookup filters on a column the Tile table does not have. Listing tiles by type should return the matching tiles, and a test against a real catalogue should guard it.

The tile adapter's GetTiles overload for a tile type returns an empty TileCollection for a null type. Otherwise it builds a SELECT on the Tile table, filtering with Field("Tile", "TypeID") against tiletype.TyleTypeID. The Tile table's column is probably named TileTypeID, not TypeID, so this query fails or matches nothing when run against a real catalogue. The odd TyleTypeID property name is unclear, but it is the value being compared, so I leave it alone. The fix is to filter on Field("Tile", "TileTypeID"). I keep the query-building approach the method already uses rather than reworking it.

The existing tests mostly run against DummyTileDBAdapter, which would hide a wrong column name. So I'm adding a fact that opens the TileDatabase fixture from the tiling tests namespace, which I expect seeds a SQLite catalogue. The test looks up tile type 1 through TileTypes.GetByID and asserts that the sorted tile IDs are exactly 701, 702 and 703. I still need to confirm that the fixture actually seeds those rows.